Every catch block that writes a stack trace to the log gets the log file location from `hy.axr().cbc`. Nobody reading an error handler can tell from that expression that it is the log file path. Logging should look up its destination through an accessor whose name says plainly that it returns the log file path, so the error handling is readable and easy to maintain.

Right now each catch block in this form calls `CommonUtility.WriteLog` with the exception's stack trace and `hy.axr().cbc` as the destination. It then either resets to a default mode with `InitDefaultModeWhenLoadSettingFailed` or goes straight to `ShowErrorCodeMessage` with a code such as "E140004", "I140005" or "E150005". The destination expression is unclear. `hy`, `axr` and `cbc` say nothing about what comes back, so a reader has to trace it to learn that it is the log path. I want the call to read as `ThemeStore.GetInstance().LogFilePath`, which names both the singleton and the property.

I am not adding a local helper or caching the path in a field of this form. The same expression appears in many dialogs, controls and chart classes, and some of them use fully qualified names under `Penguin.AppCode`. A uniform, mechanical substitution everywhere keeps the call sites consistent and lets a search confirm that nothing was missed. Only the path argument changes. The logged text, the error codes and the control flow after logging stay the same. I still need to check that `LogFilePath` returns exactly what `cbc` returned and that `ThemeStore` is in scope in every file. A test should trigger one of these catch paths and assert that the stack trace lands in the same file as before.